Vehicle-status checks have to go to whichever parking payment provider the ParkingSystem setting names, PayByText among them. Today the PayByText client cannot be built or configured the way the other providers are. Its ticket search also takes a payment request, when it should take the plain check by registration and location.

The PayByText client inherits ParkingSystemClient but has no constructor of its own. Its SearchParkingTicket takes a ParkingPaymentRequest. The new VehicleCheck dispatcher builds each provider with the application state and an error handler, then passes it one ParkingCheckRequest holding RegNumber and LocationId. To work with that, PayByText needs a constructor that forwards application and errorHandler to MyBase.New, the same as GoParkitClient and ParkMagicClient. SearchParkingTicket should accept ParkingCheckRequest so the dispatcher can hand over the same object it gives every other provider, with no translation step.

I'm also adding a shared ReadConfig, following ParkMagicClient. It creates one HttpClient whose base address is PayByTextUrl and stores it under "PayByTextClient". It stores the username and password under their own keys. Application start probably has to call it, and that still needs checking. The body of SearchParkingTicket still reads the old request's fields and has to be moved to the check's fields. A test should confirm that the "PayByText" setting reaches this client and that the stored configuration is used.